When Query2 reads a network device's firmware information, the C type and spec fields always come back empty. The update check sends these two values along with the model and serial, so they need to hold the device's real C type and spec name.

Today the firmware query evaluates only three objects: the model name, the serial number and the firmware version table. It then builds FirmwareInformation with string.Empty in the C type and spec positions. The device publishes both values under the Query2 root, at .16.0 and .17.0. Nothing asks for them, so the update check gets blanks. I'll add two scalar string query objects next to the firmware versions object, OID_BrCType and OID_BrSpec, both based on BrOID.StringMIBQueryObject. Putting them in the same EvaluateAsync list means all five values arrive in one round trip rather than through a separate query. I also pass their values straight into the constructor.

What happens when a device doesn't answer those OIDs still needs a look. GetValue probably returns null, which differs from today's empty string. A test should set model, serial, C type, spec and one firmware row on the fake device, then check all four fields. It should also check that the Spec element appears in the XML that QueryDeviceInformationXmlAsync returns for GetFirmwareInfo, since the update check reads that XML.